The dropdown and helper service code in Partner.GarreLia.Service has collected clutter that makes it harder to read and review. There are import lines nothing uses and a computed client id that nothing reads. Some URL strings are declared empty and then reassigned at once. Loop variables have opaque names, and one list name is misspelled. Sibling service files carry similar dead imports and unused culture locals. I want this tidied so a reader can see what each method actually depends on. Every method must return exactly what it returns today, with no change in behaviour.

This is a cleanup pass, and behaviour must not change. In GetList, the local clientId is set to 1 when Cid is exactly "1" and to 0 otherwise. The comment beside it already admits that nothing below reads it, and the result depends only on grouping. A reader who sees a client id computed at the top of a method will look for where it filters something and find nothing. So I'm deleting the variable and its comment. Cid stays in the signature, because callers pass it and changing the public shape is out of scope. The switch on grouping, and its rule that an unknown grouping returns an empty list, stays as it is.

LoadRegionListAPI declares strURL as string.Empty and reassigns it on the very next line. I'll fold that into one declaration initialised from the string.Format call. The format string, the MasterApi setting, the userId argument and the two MM/dd/yyyy dates stay exactly the same. LoadAudienceReportRaw in the sibling file has the same two-step pattern and gets the same treatment.

The two date-dropdown methods use a loop variable called tmpdt, which says nothing. I'm renaming it to day in both. The do-while structure, the starting point (startDate minus one day in the first method, startDate in GetDateDropdownTest), the step of one day, the bound of day <= endDate and both format strings are untouched. Because only the identifier changes, the entries and the rule that at least one entry is always added stay identical. I'm deliberately not touching the display formats or the start offset in this pass. Folding behavioural edits into a rename would make both harder to review. In GetFrequencyCap, frequencyCaprList is a typo, so it becomes frequencyCapList. The loop still produces keys and values "1" through "30".

For the imports, System.Globalization can go because every CultureInfo use in this file is written fully qualified as System.Globalization.CultureInfo. System.Web appears unused here, but I need to compile to confirm nothing in the file resolves a type through it. System.Configuration is probably redundant too, since ConfigurationManager is also fully qualified. I'll leave it for now and check it separately rather than widen this pass on a guess. In the audience file I'll drop the provider locals created inside the success branches, since neither is read. I'll also remove the Repository, Data, SqlClient, Globalization and Web usings there. The other service files that import Dapper, Excel, SqlClient, Entity Framework, System.Net.Http or System.Web.Http without using them get the same pruning. Each one needs a build to confirm it still compiles, especially any that reference extension methods such as ReadAsAsync, which need their namespace in scope.

I considered going further. Options included wrapping the HttpClient in a using block, deduplicating the nearly identical top-ten methods, or passing Cid into the grouping logic. Each of those changes runtime behaviour or resource handling, and each deserves its own change with its own review. Keeping this purely mechanical means a reviewer can verify it by compiling and reading the renames.

Tests should pin the observable outputs that must survive. GetFrequencyCap should return thirty entries with keys "1" to "30". GetDateDropdownTest over a three-day range should return three entries with yyyy-MM-dd keys and "yyyy,MM,dd" values. The other date method should return keys that begin one day before startDate. GetList with an unrecognised grouping should return an empty list for any Cid. If URL construction can be isolated, the region and audience URLs should match their current text exactly.